The user edit dialog has no way to block or unblock a user, so an administrator cannot stop someone from logging in without deleting them. The dialog needs a "Bloqueado" option that shows the user's current state and saves whatever is chosen.

Today the edit view loads name, login, email, phone, password fields and profile from the `Usuario` view model while `_carregando` is true. Each editor's change event goes through `AlterarUsuario`, which applies one lambda to the view model. Nothing reads or writes `Usuario.Bloqueado`, so the flag can't be seen or changed from this screen. I'm adding a plain WinForms checkbox in the designer and placing it in the panel, which means moving the mismatch-password label down. I'll hook its `CheckedChanged` into `AlterarUsuario` the same way the other editors are hooked. Reusing that path probably keeps the `_carregando` guard and the dirty tracking consistent.

In the load routine I set `BloqueadoCheckBox.Checked` from `Usuario.Bloqueado` before `_carregando` goes back to false. That way, opening an existing user doesn't fire a spurious edit. Whether the presenter and service send `Bloqueado` to the API still needs a look. The test should edit an existing user such as "supervisor" without typing a password and tick the box. It should then show that login is refused because of the block, not because of the password.